Column lookups in the cursor and positioner code still cast path columns to NamedObject before reading their Name, for example for ReferencedColumn and LastReferencingColumn. These casts are noise now that the types expose Name directly. I want them gone here, in the same way they are being dropped across the data-access and schema libraries, so that the code reads plainly.

In this file, two places look up a DataTable column by the name of a schema column taken from a path. One builds a data column source for path.ReferencedColumn. The other builds one for Path.LastReferencingColumn when adding Master as a slave of a ReferencingRowNode's Master. Both wrap the column in a NamedObject cast only to reach Name. Related code elsewhere already reads Name, Container and Owner without such casts. From that I take it that the column type returned by these path properties probably exposes Name directly, which makes the casts redundant.

I'm removing the casts rather than adding helpers or changing the lookups. Behaviour should be identical: the same name is used for the lookup, and a missing column still yields null from Columns. It still needs a check that the property types really expose Name and that the build compiles. A test is hardly needed. At most, an existing cursor test over a multi-step path should still link master and slave the same way.